The player status line reports the facing direction too coarsely to tell which way the player is actually looking. The facing vector should be printed with two decimal places, the same way the nearby position is printed with a fixed precision, so the direction can be read reliably.

The status line already formats the player position with at1(p.position, "0.0"), which takes an explicit format string. The facing vector, though, goes through at(p.forward). That helper probably uses a coarser default format. Because p.forward is a unit vector whose components lie between -1 and 1, coarse rounding throws away most of the information. Diagonal or slightly tilted directions then collapse into near-identical output.

I will switch the facing to at1 with "0.00". That reuses the same helper as the position and gives two decimals, which is enough to tell directions apart. I won't change at itself, because it may have other callers whose output I don't want to disturb; that still needs a look. The buildings listing and the combat line stay as they are. Negative components should keep their sign. A test should check that a diagonal forward vector such as roughly (0.707, 0, 0.707) appears as 0.71 components in the facing part of the line.